Several control methods name their parameters `e` or `en`, though these are not event arguments. In the dialog's `ChangeState`, `e` is the target `DialogState`. The names make the state logic harder to read. Give these parameters names that say what they hold, and keep behaviour exactly as it is.

In the dialog, `ChangeState(DialogState e)` returns early if `_state` already equals `e`. When the target is Hide and `_callback` is set, it calls `_callback(_result)`. It then assigns `_state`, raises `OnStateChanged` with no null check, and calls `ShowContent` when the target is Show. The name `e` reads like an EventArgs, which muddies this method more than most, because the comments here care about ordering: the callback runs before the state changes. Renaming the parameter to `newState` makes each comparison read as "the state we are moving to". I am only renaming. The ordering, the missing null check and the `_result` semantics all stay as they are.

The same pattern appears in the ads control's `ChangeState`, in `SaveChangesCompleted`, in `ResetCbExpType` and in `ValidationChecker`. I rename those parameters in the same pass so the convention stays consistent. These are private parameters, so callers are unaffected, unless some call site passes them as named arguments. That still needs a quick search. Existing tests should pass unchanged, and no new test is needed beyond a build.